The obstacle detector's hit percentages cannot be trusted. Each zone's HitPercent should be the number of hit pixels in that frame divided by the zone's inclusive area. Counts must not carry over from earlier frames. The percentages the detector keeps in its HotZones must match the zones returned for the frame. Without that, obstacle reporting drifts over time.

The current test of overlapping zones only checks which zones fire and the X of each hit. It never looks at HitPercent, so nothing catches counts that pile up across frames. Nothing catches a percentage that lands on a copy either. HotZoneSpec is a struct in the DepthTracker code, so a value set on one element probably never reaches the detector's HotZones list. Making it a class makes the returned zones and the stored ones the same objects. I also need to check that the detector clears its per-zone counts at the start of each Process call.

In the test I add a second hit at column 6 so the Left zone counts 2. Column 40 still counts once in both CenterLeft and CenterRight. I call Process once before subscribing to Scan, so a second pass over the same frame has to produce the same numbers. The expected values are hits over the inclusive area: 2/336 for Left ((15+1)×(20+1)), and 1/676 for each centre zone ((25+1)×(25+1)). The fourth zone has no hits, so it must read 0 in HotZones and must not appear in the returned list.